The Register and Unregister overrides in the vp_Message event classes use single-letter parameter names (t, m, v). These make the code and its comments hard to read. I want descriptive names that say what each argument is, with no change in behaviour.

In vp_Message<V, VResult>, Register takes t, m and v. It returns early when m is null. Otherwise it adds the external method to m_Fields[0] using m_DelegateTypes[0], whatever v is. Unregister removes t's method from m_Fields[0]. The comment explains that v has no effect, but with names this short the reader has to work out which letter is the target, the method name and the variant index. The sibling classes vp_Message<V> and vp_Message have the same signatures, so I will rename the parameters to _target, _method and _variant in all three.

This is purely a rename. The hard-coded index 0 in this class stays as it is, and so do the null check, the Refresh calls and the comment logic. I will only update the comments to use the new names. Callers pass arguments by position, probably, so they need no change. Still, any call that uses named arguments would break, so I need to search for those. Existing tests of register and unregister behaviour should pass unchanged, including the test that a null method name is ignored.